The engine tests can check network traffic, volume callbacks and other events, but they cannot see what audio an output device actually played. Tests should be able to read back the samples played on a given output device, with the default device included, so they can verify real playback content. Runs of the suite in separate processes must not interfere with each other.

Right now the test fixture builds the VoiceManager and ConfigManager singletons, records callback events into the Events queue, and calls startNetwork and startPlaying. Nothing it exposes shows what reached an output device. The player probably needs to be told where to write what it plays, and an environment variable, VOICECONF_PLAYBACK_DIR, is the least invasive way to do that. The variable has to be set before VoiceManager.sGet() constructs the manager, so I set it right after the event setup and before the form and singletons are created. I still need to check that the playback side reads this variable and writes one raw file per device. I am assuming each file is named after the device Guid with a .raw extension and that the default device uses Guid.Empty. The directory goes under the temp path and includes the current process id, which keeps parallel or repeated runs apart.

To read a file I add a helper, Played(Guid device). The engine may still hold the file open and keep writing to it, so the helper opens it with FileShare.ReadWrite. It rounds the length down to an even byte count so that a half-written sample is not read, then copies the bytes into 16-bit shorts. A test should play known audio and then assert on the samples it gets back for the default device.